The scene builders that set up the chase's moving enemies repeat the same setup in two places. The roadside troop and the chase car each build their own kinematic body, path mover, Enemy component, external gun with its hidden shot effect, and blast clip. Any fix to that shared setup has to be made twice and can drift. Both should share one setup, and the enemies they build should stay exactly the same.

EnemyTroop builds its root by hand. It makes the object at x, 0, z and gives it a kinematic Rigidbody. It adds an hoMove with speed 1, onStart set, and a ChasePath from z to z + 10 at x. Then it adds the Enemy with hitPower 5, the externalGun at height 2 with a disabled shootEffect sprite, and the CarBlastAnimation clip with its events. ChaseEnemy in the other file does the same, except the speed is 30, the path is different and x is 0. I'm moving that common part into a helper there that takes the name, set, path, x, z and speed and returns the Enemy. The troop then only adds what is specific to it. I pass the path in already built because the two callers build their ChasePath differently: one has null as the parent with an x offset, the other has the paths container.

In EnemyTroop, the children now hang off enemy.gameObject instead of the local e. The hitPower line goes away here, so I need to be sure the troop doesn't quietly lose that setting. I should either set enemy.hitPower to 5 after the helper call or confirm that Enemy defaults to 5.

The order changes a little. The gun and the clip are now created before TroopCollider, which probably changes the order of the children. That matters if anything looks children up by index, so it needs a look. A test should build the scene and check the troop's hierarchy, its speed, its path end, its hitPower, and that shootEffect is inactive.